In the product class manager, saving a class under Mono can swap a different class into the editor. After a submit, the class tree is rebuilt, and the class being edited is replaced. A follow-up edit in the same dialog, such as renaming the class after a rejected attempt to make it its own parent, then lands on the wrong class. On Windows this does not happen. The editor should keep the class the user was working on across a submit, so that successive edits and a later delete all apply to that same class on both platforms.

After a submit, ProductClassManage shows "操作成功!" or "操作失败!", then clears ClassTreeView and reloads it through LoadClassTreeView from the ParentID=0 query. The comment says the reload happens whether the command succeeded or failed. The editor fields are filled from the tree's AfterSelect handler. Under Mono, clearing the nodes moves the selection from node to node as they go away, and each move raises AfterSelect. That loads another class into the editor. Windows raises nothing while clearing. So on Mono, after a save, the name box and the class being edited quietly change, and the next submit or delete acts on whatever was selected last.

The smallest fix is to set ClassTreeView.SelectedNode to Nothing just before Nodes.Clear(). With no selection, the control has nothing to move while clearing, so AfterSelect should not fire, and the editor keeps its state as it does on Windows. I could instead add a suppress flag checked in the AfterSelect handler, or detach and reattach the handler around the reload. Both spread state across more places to guard against one event source. Dropping the selection fixes the cause right where the clear happens. I'll extend the existing comment to explain the Mono behaviour, because a bare SelectedNode = Nothing looks pointless otherwise. After the reload no node is selected. That matches what Windows leaves today as far as the editor is concerned. If the delete path clears the tree somewhere else, it still needs a look.

For the tests, ClassRulesOnEditAndDelete should keep editing after the "不能把自已做为父类或子类！" rejection. It unchecks ParentIDSetCheckBox, renames the class to "饮品", and submits again, expecting a second confirm and "操作成功!". It records the top-level tree texts after that submit and again after the delete. The expectation is "饮品,默认商品类别" and then just "默认商品类别". That pins both that the rename hit the class created earlier and that the delete removed it rather than some other class. The expected UI.Seen sequence grows by the extra confirm and success messages.

I'll also stop asserting inside the UI.OnDialog callbacks, in this test and in ClassAddedShowsInTheTreeUnderItsParent. The callback will capture values into locals, such as the child text or the list of tree strings, and the asserts will run after ProductClassManageShowButton.PerformClick() returns. A failure thrown while the modal dialog is running probably surfaces less cleanly than one in the test body. Checking after the dialog closes also keeps the message-sequence assert and the content asserts together.